ScoreParticleScript's two trigger handlers cast the result of spawning the particle effect to GameObject and store it in a local called gameObject that is never read. That local hides the component's inherited property and adds an unneeded cast. Spawning behaviour must stay exactly the same.

Both handlers check whether other.gameObject is GameHandler.instance.max. When it is, each one calls UnityEngine.Object.Instantiate with particleSystem, transform.position and transform.rotation. It then casts the result to GameObject and assigns it to a local named gameObject. Nothing reads that local. Its name shadows the MonoBehaviour's own gameObject property, which is confusing and probably draws a compiler warning. The cast is also a small hazard: if particleSystem is ever typed or assigned as something other than a GameObject, the cast can fail at runtime for no gain.

I could rename the local instead, but nothing needs the spawned instance, so I'll just call Instantiate and drop the result. The position and rotation arguments stay as they are, and so does the existing comment that particleSystem must be assigned. A null prefab still makes Instantiate throw; this cleanup doesn't address that. A test should check that overlap with max spawns exactly one effect at the object's transform, and that other colliders spawn none.